Across the SoftwareDefinedRadio code there are many redundant casts, such as float reads cast to float and literals cast to double. They add clutter without changing anything. Remove them without altering behaviour, so the sample-processing and range-check code reads more cleanly.

In this file the sample loop reads each I and Q value through buffI and buffQ and casts it to float before passing it to ProcessSample. The frequency guard compares frequencyMHz against the literals 0.01 and 2000, and each literal is wrapped in a (double) cast. Both kinds of cast are probably no-ops. The buffer elements are presumably already float, and the comparison with a double promotes the literals anyway. I still need to confirm the declared element type of buffI and buffQ, because dropping the cast is behaviour-neutral only if the pointers are float* or something that widens implicitly to float without loss.

The same cleanup belongs in the sibling receivers' sample loops and in a few other places: the trim LUT generation, the samples-per-symbol calculations and the bin-width code. Keeping it purely cosmetic everywhere means no semantic casts such as the (int) truncations get touched. For the range check, a test should confirm that 0.01 and 2000 are still accepted, that values just outside are rejected, and that the range check still does not throw to the caller.